The materials-management business layer imports namespaces from the CRM and fixed-asset modules (opportunities, FAM masters, FAM transactions, FAM production). This ties MM to those modules' assemblies. MM should build and behave as it does today without depending on CRM or FAM internals, so that each module can change on its own.

This file has using directives for Evrenia.CRMDAL.CustomCode.Opportunity, Evrenia.FAMDAL.FrameworkEntities.Master, Evrenia.FAMDAL.Transaction and Evrenia.FAMBLL.Production. As far as I can tell, nothing in the file needs them any more. Stale imports like these are one of the things that keep an MM-to-CRM or MM-to-FAM project reference alive. They also make it look as if MM reaches into those modules. Many sibling MMBLL files carry the same kind of leftovers for CRM, FAM, Logistics and Maintenance, so I am clearing them across the layer rather than in just this file.

The real test is whether MM compiles once those namespaces are gone. If any type from them is still referenced here, the build will say so. That call then needs to go through a narrow contract instead of the concrete CRM or FAM class. Contracts of that kind are being defined for TFAM postings and for activity entries. Both let the caller pass its own session so that it controls the commit. I will leave the other namespaces imported here alone. Since only imports change, no runtime behaviour should move. What I want pinned down is that MMBLL builds cleanly without these imports and that the existing MM flows produce the same results.